The safety-parameter export form's source file carries a long block of using directives for namespaces it no longer draws on: file handling, tools, entities, wait UI, data monitoring, SQLite tables, Modbus and others. The header should import only what the form still needs. That keeps its real dependencies visible and stops it being tied to assemblies it does not use.

Today the file imports Renrano.Shinebus.File, Tools, MyException, Entity, UI.Wait, the MoveMergeOperationMachine data access namespace, UI.DataMonitoring (plus a static import of UC_DataMonitoringDgv), SqliteService, the Firmware and SafetyStandardExcel table namespaces, TextFileEntry, Devices.Interface and Modbus. As far as I can tell, the form body references nothing from these. The same namespace-trimming cleanup is going through sibling files too, so I am doing it here along with the rest. I will keep the directives the form plausibly still uses: the serial-port helpers, System.IO.Ports, threading, the Reactive Subjects and Linq namespaces, and the static import of UC_ParameterMainFormVersionThird.

The risk is an extension method or a nested type that resolves only through one of the dropped namespaces. Nested types are the likely case with the static UC_DataMonitoringDgv import. If something is still needed, the build breaks instead of behaviour changing, so a full compile of the project is the real check. I also want a quick smoke test that the export form still opens and runs. I am doing this without aliasing or fully qualifying the remaining names, because plain removal is the smallest change that keeps the code readable.